The level editor toolbar offers no sauce dispenser tool, so levels cannot get sauce dispensers placed or edited from the editor. Users want a toolbar sauce dispenser tool that places dispensers, cycles through the first five sauces, and survives into the playable level.

Today SauceDispenserTool sets itself up in Awake. It finds the registered "SauceDispenser" type, clones it, and narrows the "_sauce" setting to options 0 through 4 through reflection-built EntityAvailableOptions. It also builds a LineRenderer placeholder and rewires its icon from a template image. The toolbar never exposes it: the host's tools array stops at "SpikesSlider", and the GUI mapper binds no button to ToolKit<SauceDispenserTool>. Its OnToolToggled flips the preview on each toggle, and because selecting the tool also toggles it, two selections cancel out. I plan to simplify the tool so it has a fixed name and ID from EntityID.SauceDispenser, and so that each reselection moves on to the next of the five sauces. Then I'll wire sauceDispenserButton into the mapper and add "SauceDispenser" to the host toolbar. That makes eleven buttons, so the spacing and width shrink to 98 and 92 to fit.

The editor test should pin the logged placements, including a dispenser at (0, 11) with sauce 2 that is then modified, and one at (0, 13) with sauce 3. The game test should check that the dispenser's Label spawns at (-2.50, 0.50, 12.50) with text "SUGAR LIME".